The EPlanungsstatus enum carries several alias names for the same values: FICTICIOUS, Bestand, Beplant, Stillgelegt, Unbekannt, InBetrieb, NichtInBetrieb, InPlanungBefindlich. These duplicates make status checks confusing and error-prone. The aliases should be retired so code uses one canonical name per status. Behaviour must not change.

In the 2D coupling checks of this file, nodes from city.xml are rejected when their Planungsstatus equals EPlanungsstatus.FICTICIOUS. That check appears twice, once in the initial coupling setup and once in the validation against an existing coupling. FICTICIOUS is only an alias of Fiktiv, so the comparison already works. The trouble is that the enum declares many such duplicate names: FICTICIOUS, Bestand, Beplant, Stillgelegt, Unbekannt, InBetrieb, NichtInBetrieb and InPlanungBefindlich. Readers cannot tell which name is authoritative.

I am removing those aliases from the enum and switching every use to the canonical value, here Fiktiv. Because each alias had the same underlying value as its target, comparisons and the integer written to files stay the same. Other files need the same sweep, Bestand to Vorhanden and Stillgelegt to AusserBetrieb for example, and the compiler will flag anything I miss. Where a substitution leaves a duplicated operand, as Beplant does once it becomes Geplant, that spot deserves a second look. A test should confirm that a fictitious node still throws the same InvalidOperationException message.